The DB server setup in the install center can hang, and it leaves files behind. Starting the database service waits with no limit. If the service installer fails, that failure is not noticed and the step is still marked as done. The downloaded archive stays open and stays on disk. The installer should fail cleanly with a visible status, never hang, and clean up after itself.

At the moment the extraction step passes `ZipFile.OpenRead(dbArchivName)` straight into `GlobalVars.ExtractZipFileToDirectory`, and nothing ever disposes the archive. The file handle stays open, and the downloaded zip is never deleted. I'll wrap the archive in a `using` block so the handle is released. I'll also delete `dbArchivName` in a `finally` block, so the zip goes away whether extraction succeeds or throws. The delete has to come after the `using` has closed the archive, or it would fail on the locked file. The install-service step calls `process.WaitForExit()` and then goes on to `ModifiedServerIniFile` without checking the result. I'll check `process.ExitCode` and, if it is not zero, set `StatusInstallServerDienst` to Cancel and return false.

The start routine calls `WaitForStatus(Running)` with no timeout, and `service.Start()` can throw. One example is a service that is already running. I'll put both calls in a try block and give the wait a 30-second timeout. I'll swallow the exception, because the existing check on `service.Status == Running` afterwards already decides success or failure. That way an already-running service still counts as started. `StopDBServer` gets the same treatment, and the app-install form needs the same zip disposal and cleanup. Tests should cover these cases: the zip is deleted after both a good and a corrupt archive, a non-zero installer exit code gives a Cancel status, and a service that never reaches Running makes the step return false after the timeout instead of blocking.